Callers across the modules want to log with just a level and message, a message factory, a plain string or an exception. Today the logger only takes an explicit location string, and some code already calls the shorter form. The short forms should work and still tag each entry with the class and method that logged it.

Every path in the logger ends in the form that takes a location or file-info string first. The exception path already calls Log.WriteLine(LogLevel.Err, msg, ...) without one. Writing that string by hand at every call site is noisy and easy to get wrong. So I want thin overloads that work out the caller themselves and then forward to the existing form. I don't want a second formatting path, and I don't want each caller to build its own tag. A shared CallerInfo helper reads StackFrame(2). Frame 0 is CallerInfo, frame 1 is the overload, and frame 2 is the real caller. It formats the result as "Type:Method(...)". That depth holds only while each overload calls CallerInfo directly, so no overload may route through another one. JIT inlining could also shift the frames. GetMethod and DeclaringType can be null, so I use null-conditional access and accept an empty name rather than throwing.

The plain-string overload defaults to LogLevel.INFO. The Func<string> overload runs the factory before forwarding. I need to check that the new signatures do not clash with the existing ones, especially the (string, LogLevel) pair against the explicit-location forms. Some files probably need touch-ups where names collide, such as fully qualifying NativeLibrary. A test should log from a known method and check that the entry carries that class and method name, not the logger's own.